The steps that switch the game's language (set the I18n locale, store it in settings, refresh the on-screen texts) are written out twice: once at startup and once in the language button handler. The two copies can drift apart. I want a single definition of "apply a locale" that both paths use, with no change in behaviour.

At startup, GameManager works out the initial locale from `I18n.getInitialLocale(settingsManager.getLocale())`. It then calls `I18n.setLocale`, `settingsManager.setLocale` and `textsManager.updateTexts`. `languageButtonAction` runs the same three calls in the same order, then resets `rateUsManager` and saves through `PersistenceManager.saveData()`. I'll move the shared three calls into one private method that takes the locale string. Startup passes it the computed initial locale. The button handler calls it first and keeps the rate-us reset and the save after it, because those belong only to a user-driven change. Startup should not save or reset rate-us.

Order matters in both places. At startup, the locale still has to be applied before `textsManager.updateVersion` and the audio toggle, as it is now. In the handler, the locale must be stored in settings before the save runs, or the new language would not be written. A test should check three things: a fresh start picks up the stored or default locale and its texts; pressing a language button changes the texts and persists the choice; and startup alone does not trigger a save.